The registration flow in the opportunity view model has three problems. Tapping Confirm or Submit twice quickly can start two registrations. A load failure rethrows instead of telling the user anything. Tapping Edit on a user's dates opens the wrong person's dates whenever an earlier family member in the list is not selected. Each of these should work correctly: one registration per tap, a visible error, and the right person's dates.

Right now, tapping Confirm on the DateSelection tab, or Submit on the Summary tab, calls Task.Run(RegisterAsync) and relies on RegisterAsync to switch to the Registering tab itself. That switch only happens once the background task actually runs. Until then Confirm or Submit is still on screen, so a second tap can queue a second registration. I'll set Tab = Tabs.Registering synchronously before the Task.Run in both places, which removes the button at once. Guarding inside RegisterAsync with a flag is the other option, but it would still leave a live button on screen.

The load method's catch does throw ex, which loses the stack trace and gives the user nothing. Instead I'll set Status to Error, set ErrorText to "Error loading this page.", and show an alert. The edit-dates handler sets SelectedUserIndex from Users.IndexOf(user), but SelectedUser reads from SelectedUsers, and Users also holds people who aren't selected. It should be SelectedUsers.IndexOf. A test should deselect the first user, select only the second, go forward to Summary, tap Edit, and check that the dates shown are the second user's own.